When a collection mount is persisted, the inventory collection is opened but the mount table is never updated, so the persisted mount is lost. Separately, close handling should not start a second close when the collection is already closing or being disposed.

In the mount path, when the entry should be persisted and the inventory is not mounting, the code calls TryOpenInventoryProjector only to test it for null and issue warning E4351-03. When it succeeds, the returned projector is discarded, so nothing is written. I need to keep the result in a local and, when it is non-null, call MountTableUpdate with it and the entry. The null branch keeps its warning unchanged. A test should check that a successful open records the entry in the mount table and that a missing inventory still warns without an update.

ProcessClose only enqueues the close and moves to Closing when State is Ready. If the state types share a hierarchy, Closing or Disposing may also match Ready. I have not confirmed that, so I will exclude both explicitly. Then a close that arrives during closing or disposal does not enqueue again or reset the state. A test should send a second close while closing and expect no second enqueue.